The wizard's setting object still defaults its "mode after change" to an enum member name that no longer fits the simple-auth-mode enum, whose members the wizard now uses under new names. Until the user picks a mode, it should hold the enum's "not set / error" value, and the mode text should stay blank.

Right now `m_AffterSimpleAuthenticateMode` in `CWizardSetting` starts as `EAuthModeSimple_MideVan.UNKNOWN`. The property comment says `GetAuthModeDisplayExpression_MideVan` turns that value into an empty string. The code that uses the enum is moving to the new member names: `TrackAccount`, `UserAuth`, `Server`, `TrackAndServer` and so on, in the resource helper, the write-start panel and the new select-mode panel. The default here has to follow. The member that means "nothing valid chosen" is `ErrorMode`. I'll update the comment to match so it doesn't point at a stale name.

`None` looks like a possible default, but I rule it out. `None` is a real mode with its own display string, so an unset wizard would look as if "no authentication" had been picked. `ErrorMode` is not in the select panel's `Modes` list, so nobody can choose it by accident. I still need to check that the display function's fallback branch returns an empty string for `ErrorMode`. I also need to check that the write-start panel's `Select Case` does nothing harmful when no Case matches. A test should pin down two things: a fresh `CWizardSetting` reports `ErrorMode`, and the display text for that value is empty.